Code that checks whether a building is still being built uses several different names for that state across the codebase, and some of them probably do not match the actual Building.Status values. Every check should refer to the single real construction state, so the project compiles and construction logic behaves consistently.

In this file three checks test Building.Status.underConstruction: the loop over simData.buildings that handles constructors, the condition that completes an ac action once its building has left that state, and the backwards loop over tents that skips tents still being built. Elsewhere the same idea appears as inConstruction, planned, notBuild, blueprint and constructionSite. These read like different spellings of one "being built" state. Some probably are not members of Building.Status, so the references would not compile. The fix is to point all of them at Building.Status.construction. Adding aliases to the enum would be the wrong answer, because distinct values would split the state, and a building in one would not match a check written against another.

The other files need the same rename. Related mismatches also need a look: flooded and off become closed, ruined becomes destroyed, and deepWater becomes water. The != checks matter too. For the tent loop and for the ac action, anything that is not construction counts as finished, so both depend on that one value being right. A test should build a structure, confirm its constructors are handled while it is in construction, and confirm that the action completes and the tent becomes eligible once the status changes.